The material table code still calls its electrical-component helper through a meaningless name, G3ZBQ4CLXI, even though its documentation says what it does: it fills basic info for an electrical element, one row per part, taking the annotation from GetStats and the legend from the element instance. The single-item enumerators in MaterialTableManager, and the comments that describe them, all use that unclear name. This makes the code hard to read and review. The wanted outcome is that every caller and comment refers to the helper by a readable name that says what it does, with no change in behaviour.

In this file, the small hand-written enumerators (class z, the one after it, class ac, and its twin with the two clearing calls swapped) all get their item from owner.G3ZBQ4CLXI(element, stat). Some yield that result directly. Others store it back into stat and then clear Instance and Installation before yielding. The helper itself is defined in a partial of MaterialTableManager that is being renamed to SetElectricalInfo. That partial also drops a set of two-name aliases such as d2JB7MhlE6 and vyqBHRS0a5. Once that happens, this file no longer compiles until its call sites use the new name. I could keep G3ZBQ4CLXI as an alias, but that file is removing exactly that kind of alias, so I update the callers instead.

The change here is purely a rename. I replace each owner.G3ZBQ4CLXI call with owner.SetElectricalInfo and update the XML summary and inline comments that mention the old name. The arguments, the state handling and the order of the clearing calls all stay the same. The comment about stat being replaced by the returned entry still holds, and so does the one noting that fields cleared afterwards never reach the yielded item. The other enumerator files that call d2JB7MhlE6 and G3ZBQ4CLXI need the same treatment, and so do the UblBdMTRhp and vyqBHRS0a5 call sites. Any remaining users of the removed aliases elsewhere still need a search before building.

No new behaviour needs testing. The useful check is that the project builds with no references to the removed names left. Beyond that, a test should confirm that each of these single-item sequences still yields exactly one entry. For classes ac and its twin, that entry should have a null Instance and an empty Installation.